The migration that separates user names of the form "user@domain" into a name column and a domain column stores the two halves the wrong way round. This affects the workbook and data source owners, and the vizqlsession, temptableauusernametableaurequestid and gatewayrequest user names. After the migration runs, the username column holds the domain and the domain column holds the user. Any report or join that matches on user name then silently breaks. The migration should leave the part before the '@' as the user name and put the part after it into the domain column.

Each of the five '@' split statements runs an UPDATE limited to rows whose name matches LIKE '%@%'. A NULL or '@'-free name is left untouched. The name column gets Right(name, length(name) - strpos(name,'@')), which is everything after the first '@'. The domain column gets Left(name, length(name) - strpos(REVERSE(name),'@')), which is everything before the last '@'. For "jdoe@corp" that writes "corp" into OwnerUsername or TableauUsername and "jdoe" into the matching domain column. The substring arithmetic is right. The expressions are simply attached to the wrong targets.

The fix is to swap which expression feeds which column. The name column should take the Left expression, and the domain column should take the Right expression. PostgreSQL evaluates every SET expression in an UPDATE against the row's original values. So it does not matter that the name column is overwritten in the same statement that reads it to compute the domain. The domain is still computed from the unsplit value, and the order of the two assignments has no effect. I keep the existing formulas and only change their targets. The string maths is not at fault, and the same statement pattern repeats across all five tables.

The code would also allow a rewrite using split_part or a regex. I am not doing that. It would change behaviour beyond the swap and would make the five statements harder to compare with each other. Keeping the tableauworkbook, tableaudatasource, vizqlsession, temptableauusernametableaurequestid and gatewayrequest statements textually parallel keeps the migration easy to audit.

Some edge cases stay as they are. The WHERE clause is unchanged, so NULL and '@'-free names are still skipped and their domain column stays as whatever the column was added with. The comments say the '@' step runs on the output of an earlier backslash step. Swapping the targets here does not touch that step, but I want to confirm that a "DOMAIN\user" value already split there never still contains an '@' that would be split again. A name with more than one '@', such as "a@b@c", gets "a@b" as the name and "b@c" as the domain, so the middle piece appears in both columns. The swap does not change that overlap. It is worth a separate look rather than folding it into this fix.

Beyond this file, anything that builds or parses "user@domain" at load time probably has to agree with the migration. The ingestion or lookup code and the model snapshot or tests that changed alongside this probably need checking for the same orientation. This edit only affects databases that have not yet applied the migration. Whether databases that already ran the reversed version need a corrective step still needs deciding.

A test should apply the migration to a seeded PostgreSQL database. It should check, for every one of the five tables, that "jdoe@corp" becomes username "jdoe" and domain "corp". It should also check that a plain "jdoe" row and a NULL row come through unchanged. A case with an '@' at the very start or end would pin down that the result is an empty name or an empty domain, not an error. A check against a value that went through the backslash step first would show that the two steps compose correctly.